The local collection of effective company names in this routine is named `List`, the same as its generic type. That makes the code confusing to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is now.

The method declares a `List<string>` that is itself called `List`. It loops over the result rows, adds `companyName` whenever `dtCheck` falls within `dtStartDate` and `dtEndDate` inclusive, and then assigns that collection to `frmCust.EffectiveCompanies` only if its `Count` is greater than zero. Otherwise the property stays null and the else branch runs. A variable that shadows its own type name is legal C#, but it makes every reference look like a static call on the type, so readers have to stop and work out which one is meant.

I'll rename the local to `strCompanyList`, which follows the Hungarian-style prefixes already used here, such as `dtStartDate` and `frmCust`. I'll update all four references: the declaration, the `Add`, the `Count` check and the assignment. Nothing outside the method can see the local, so no other code needs to change. The build just has to show that no reference still uses the old name. No new test is needed because behaviour is unchanged. A test of the date-range filter and the empty-list-to-null case would still be a good guard.